The BriteRio auth and user-data requests build their URLs from the website passed to SetClientBriteRio plus an endpoint path, but the endpoint table probably has no such paths, so those calls cannot compile or reach the right routes. They need proper relative paths.

Every entry in ApiEndpoints today goes through Url(), which puts the decoded key's base address in front of the path. The BriteRio request code works differently. It concatenates WebsiteUrl, the value SetClientBriteRio stores, with ApiEndpoints.Auth, or with ApiEndpoints.GetUserData plus the access token. So these entries must be bare paths. Wrapping them in Url() would put two bases into one address. GetUserData ends with a slash because the token is appended straight after it. I am also adding a small request enum with a lookup that gives "/get-login" for Get_Login and "/get-data" for everything else. I keep it near the licence-message helpers so callers can pick a path by name.

It still needs a look whether stored websites end with a slash, because that would double it. A test should check that Auth, AuthBriteRio and GetUserData are exactly the relative strings and contain no base address. It should also check that GetUserData plus a token produces "/get-user-data/" followed by the token, and that each enum value maps to the expected path.